Several spots in the player controller use names that hide or contradict what the code does, which keeps leading readers astray. A flag called `newDamage` is true when an existing damage-over-time entry of the same type is found. `xpNeeded` holds XP already earned inside the current level, not XP still needed. A loop bound is a float named `i`. The melee weapon slot is the bare literal 1. The enemy sort helpers build throwaway delegates. I want these cleaned up so the code reads truthfully, with gameplay behaviour left exactly as it is now.

This is a readability pass, and every edit has to leave runtime behaviour alone. The worst offender is the damage-over-time merge loop. It walks `DoT`. When an entry has the same `type` as `newDot`, it keeps the larger damage and the longer duration and restarts `startTime`. After the loop it adds `newDot` only when no match was found. The flag that tracks this is called `newDamage`, but it is set to true exactly when the damage is not new. So `if (!newDamage) DoT.Add(newDot)` reads backwards. I'll rename it `sameTypeFound`. The logic stays as it is: the loop does not break, so every matching entry is updated, just as before. The old trailing comments about "loot" are stale too, but I'll leave them for now.

The XP code has the same kind of problem. In both `LvlUp` and `UpdateXPBar`, `exp - init.experience[lvl - 1]` is the progress already made inside the current level, yet it is called `xpNeeded`. `LvlUp` carries that amount into the new level's threshold, and `UpdateXPBar` divides it by `xpLvlDiff` to get the shader offset. `xpInLevel` says what the value is. Renaming it in both methods keeps them consistent with each other and with the comment that gives the 100/300/200 example.

The smaller renames are the sine pulse value `color2`, which becomes `pulse`, and the float bound `i` in the step-back loop, which becomes `tileDistance`. Calling it `i` invited confusion with an index, and the loop variable is already `j`. The loop still compares the int `j` against the float distance, so the iteration count does not change.

In the equip and unequip paths, `itemModType` starts as the literal 1 and is then switched to `(int)eAttackMode.ranged` for ranged items. The comment says slot 1 is melee. I'd rather write `(int)eAttackMode.melee` so both branches use the enum the array is indexed by. This is only behaviour-neutral if `eAttackMode.melee` really is 1, so I need to check the enum definition before making the change. If the enum ever got reordered, the literal would silently point at the wrong slot, and that risk is the reason to name it. Both places that set `itemModType` must change together, or equip and unequip could disagree about which slot they touch.

For `sortAiDistance`, `sortAiLowLife` and `sortAiWeight`, the local `Comparison<Enemy_Control> csm` adds nothing. Passing the method group straight to `List.Sort` resolves to the `Comparison<T>` overload, because a method group cannot convert to `IComparer<T>`, so the sort is the same. Once these locals are gone, the file may no longer need its `using System` import. I'll check whether anything else still uses it rather than removing it blindly.

Since nothing should change in behaviour, tests should pin down the current results. Applying two poison hits of the same type should leave one `DoT` entry holding the larger damage and the longer duration. Hits of different types should produce two entries. `UpdateXPBar` with thresholds 100 and 300 and exp 200 should give an offset of 0.25. `LvlUp` should keep the in-level remainder. Equipping and then removing a melee weapon should set and clear the weapon flags on the same slot index as before. The three sort helpers should give the same order as the current code.